The eGet override for the named-object-with-description resource class converts its resolve and coreType flags to ints and back before it passes them to the base class. The round trip adds nothing and makes the method harder to read. I want the flags passed straight through, with the same behavior.

Right now eGet sets resolve_ and coreType_ to 1 or 0 from the bool parameters. It returns getDescriptions() for NAMED_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS and otherwise calls base.eGet with resolve_ != 0 and coreType_ != 0. That expression gives back the original bool in every case, so the temporaries are only noise. Nothing in this method reads them anywhere else, so I can drop them and pass resolve and coreType directly. Behavior does not change for either feature path.

The same int round trip shows up in many other eGet overrides across the model packages. Some of them also test resolve1 != 0 or resolve2 != 0 before choosing between a resolving getter and a basic getter, and those tests should become plain bool checks in the same pass. I am leaving the LineNumberTable attribute alone. For a test, eGet with an unknown feature ID should pass both flag combinations through to the base unchanged, and the descriptions feature should still return getDescriptions().